The example program names its local variables misleadingly. A TcpListener is called `port`, and an HttpListenerContext is called `request`, which produces the confusing `request.Request.RawUrl`. Readers use this example to learn the Ping flow, so the names should say what the objects actually are. Behaviour must not change.

The code reserves a free loopback port by starting a TcpListener on port 0. It reads the assigned port from LocalEndpoint, builds the `site` URL and stops the listener. That object is named `port`, but it is a listener and not a port number. Later, a background thread calls `server.GetContext()` twice and stores each HttpListenerContext in `request`. So the code reads `request.Request.RawUrl` and `request.Response`, which looks like a request that owns a request. For each context the thread answers 204 when RawUrl is "/impression" and 404 otherwise.

I'll rename these to `listener` and `context` to match their types, and leave the logic alone. I'll keep explicit names rather than shortening them further, so the example stays readable. Nothing outside these two local scopes refers to the old names, and the `site`, `server` and `failed` variables keep their names. Existing checks on the Ping result should pass unchanged. It's a pure rename, so no new test is needed.